The tool-list tool update DTO does not behave like the F# record it is meant to be. Code that treats F# records generically (reflection-driven serialization, structural tooling) does not recognise it as a record and cannot learn its field order. Several of its public member names also differ from the short names the rest of the system uses for this record: the type, diameter, height and speed values should appear as T, D, D2, D3, H, H2, H3 and S. Without this, updates sent from the tool-list tool editor will not round-trip correctly.

Today ToolListToolUpdateDto is a sealed, serializable class with internal backing fields and read-only properties. It implements IEquatable, IStructuralEquatable, IComparable and IStructuralComparable, and the summary says comparison goes by nr, then toolListNr, then toolNr, with BriefEquality settling the rest. So it already compares like an F# record. What it lacks is the record metadata. It has no record-type marker on the class and no field index on any property. Anything that uses F# reflection to decide whether a type is a record, and in what order its fields come, will treat it as an ordinary class. That probably includes the serializer that encodes these updates.

The names are the second problem. The properties are called Type, Diameter, Diameter2, Diameter3, Height, Height2, Height3 and Speed. The rest of the system names these fields T, D, D2, D3, H, H2, H3 and S. A serializer that builds field names from the record's properties would write the long names, and the other side would not match them. The new anonymous-record envelope for the tool-list tool editor carries the same record mapping, which suggests the editor's data path expects real record metadata throughout.

I will mark the class as a record type and give each of the 21 properties its field index, from 0 for Nr through 20 for Orientation, in declaration order. I will also rename those eight properties to their short forms. The internal backing fields keep their descriptive names: type, diameter, diameter2, diameter3, height, height2, height3 and speed. That way the equality and comparison code, which reads the fields directly, does not need to change. Another option is to keep the long property names and map them to the short ones in serializer settings. But then the wire names would live somewhere other than the type, and generic F# tooling would still not see a record. Putting the metadata and the names on the type itself keeps one source of truth.

The field indices must match the order the constructor and the comparison expect. Any mismatch would silently swap values during reflection-based construction. So I need to check that the constructor's parameter order is the same as the order of the indices. Renaming public properties also breaks any caller that reads .Type, .Diameter, .Height or .Speed. Those callers probably exist in the editor and the mapping code, and I still need to find and update them.

A test should check that F# reflection reports the type as a record. It should check that its fields come back in index order with the short names. It should also round-trip a fully populated instance, with Some and None values mixed, through the serializer, and confirm the result compares equal to the original.